Model classes whose JSON carries unknown extra fields compare those fields by reference. Two models deserialized from identical JSON are therefore never equal and usually hash differently. Equality and hashing should depend on what the extra fields contain, so deduplication, dictionary lookups and test assertions behave as expected.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties` and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both work on references. One model even notes that this uses the reference hash of the ExpandoObject and not its contents. So any two instances that each hold their own extension bag differ, whatever the bags contain. I could compare the ExpandoObject entries one by one, but nested values inside them are reference types too, and the same problem would come back one level down. The JSON backing field, `_jsonExtensionData`, already holds the data as tokens. `JToken.DeepEquals` compares those structurally, and `JToken.EqualityComparer.GetHashCode` gives a hash that matches it.

I apply the same fix to every model that follows this pattern. The hash stays behind the existing `AdditionalProperties != null` check. I still need to confirm that a non-null `AdditionalProperties` always comes with a `_jsonExtensionData` that is set to match it, and to confirm how null is handled on both sides. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal with equal hashes. It should also check that changing one nested extra value makes them unequal.